The background picker item class in the options screen is hard to read and maintain. Its locals have meaningless names like `flag`, `vector` and `num`. The tap-versus-swipe check uses a bare `10f`. Event hookups are wrapped in explicit `Action` constructors, and an empty constructor adds clutter. The download manager that fetches background images has the same problems.

I want these tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: which item shows as selected, what counts as a tap, and which file path is downloaded.

Today `BackgroundItem` marks itself as the current background by comparing `Globals.options.Background` with its own `Background`. It stores the result in a local called `flag` and uses it twice, once to register with `TheOptionsBehaviour` and once to toggle `SpriteSelected`. `OnClick` builds a `vector` from the mouse delta and a `num` that converts camera units to pixels. It then treats the release as a tap only if both axes moved less than `10f * num` and no other scrollable list owns the swipe. None of these names say what they mean. The comment above the check has to explain it instead.

I'll rename `flag` to `isSelected`, `vector` to `moved` and `num` to `pixelsPerUnit`. I'll replace the bare `10f` with the class's move-length constant, `MOVE_LENGTH`. I need to confirm that constant exists and holds 10. If it doesn't, the tap threshold silently changes.

In `num`, the `(float)` cast on `pixelHeight` can go. `ScreenExtents.height` is already a float, so the division promotes to float either way and the result is identical. `Globals.GetMousePosition(0f)` becomes a bare call. That is only equivalent if the parameter defaults to `0f`, so I'll check the signature before relying on it. In `GetFilePath`, I'll flip the negated ternary to `Globals.Is2x ? "-2x" : string.Empty`, which reads the right way round and yields the same path.

I considered keeping the explicit `new Action<tk2dUIItem>(...)` wrappers for symmetry with the unsubscribes. Method-group conversion is clearer, though, and delegate removal compares by target and method, not instance. So `-= this.OnDown` still detaches what `+= this.OnDown` attached, and `OnEnable`/`OnDisable` stay balanced.

The empty public constructor does nothing beyond what the compiler provides. On a `MonoBehaviour` it invites misuse, since Unity constructs components itself, so I'll drop it. With `Action` gone, `using System` appears unused. I still need to scan the rest of the file for anything else from that namespace before removing the directive.

`BackgroundDownloadManager` needs the same treatment. Its `DownloadBackground` passes `new Action(this.OnFailed)` and `new Action<Texture2D>(this.OnGetTexture)` to `base.DownloadItem`. Those can become method groups, and its empty constructor and `using System` can go too. Dropping `base.` is only neutral if the subclass doesn't declare or override its own `DownloadItem`. I'll verify that in `PackDownloadManager` and the subclass before changing it. The argument list itself stays exactly as it is.

The edge cases I care about are the ones where "equivalent" could quietly fail:
- the default argument of `GetMousePosition`;
- the value of `MOVE_LENGTH`;
- the integer-versus-float division;
- event unsubscription matching.

A test should pin each of these down:
- `GetFilePath` returns "backgrounds/" plus the lowercased name, "-2x" only when `Is2x` is true, and ".jpg".
- A release within the threshold on both axes selects the background, while one at or beyond it on either axis does not.
- A swipe owned by a different `ActiveSwipeList` blocks selection.
- Enabling and disabling an item leaves no lingering handlers on its `uiItem`.